The title and save-select drawing code is full of casts that do nothing. Integer coordinates are wrapped in (float) before being passed to FillRect, SetClip, DrawScaledImage, DrawImage, DrawString and DrawStringBold, and the touch-type mask widens type to long by hand before applying the 0xFFFF0000 mask. This noise makes the layout arithmetic hard to read and review. I want these redundant casts gone so the coordinate expressions read as plain integer math. Everything must still draw at exactly the same positions, and touch handling must behave exactly as before.

Right now SmartBeginPaint and the title/save-select branches build almost every coordinate as an int expression and then cast it with (float) at the call site. Examples are the full-screen FillRect using view_.GetGameWidth() and GetGameHeight(), the SetClip that reaches up by GetGameHeight() - 240, the logo's DrawScaledImage y of 2 + TitleStringY / 10 - (GetGameHeight() - 240) / 3, the menu highlight at 158 + 27 * StatusY, the banner x m, and the save-row FillRect rectangles. In each case the cast wraps the whole integer expression. Every division and modulo, such as TitleStringY / 10, w / 2 and KeyAnimeT / 5 % 3, already runs in integer arithmetic before the cast is applied.

Because of that, dropping the cast changes no values. An int argument passed where a float parameter is expected is implicitly converted, and it is converted after the integer arithmetic is done, just as the explicit cast did. The one thing I still need to check is overload resolution. If Graphics offers int overloads of any of these methods next to the float ones, an all-int call such as the second DrawImage call for the menu highlight could bind to the int version. I need to confirm those overloads either do not exist or behave the same. Calls that keep a float literal like 240f or 14f in the argument list will still resolve as before. The other files in this change pass int and short coordinates to the same methods, so the overloads probably accept them cleanly.

The touch-type mask is the other case. In both GetTouchValue and SetTouchValue, type is widened with (long) before the & with 4294901760L. C# already promotes the int operand to long when the other operand is long, and it sign-extends just as the explicit cast does. So (int)(type & 4294901760L) gives the same upper-16-bit type as before, including for a negative type. The outer (int) has to stay, because the result of the & is long and is assigned back to an int. The case labels like 196608 go on matching exactly as they do now.

I am not touching the logic itself. The scene stays 240 wide and bottom-aligned, SetOrigin keeps its existing arguments, the clip stays cut at y 141, and the Lite label clamp that sets i to 1 when GetOriginY() + i is below 1 is unchanged. Keeping the same expression text inside the parentheses, including oddities like y3 + 0 - 11, keeps this a purely mechanical cleanup that is easy to verify by eye. Simplifying those expressions is a separate job.

The neighbouring screens get the same treatment, including the debug overlay, the facility preview and the uniform/facility lists. There the (float)((short)…) pairs lose their outer float cast, and the (int) casts on KenPlusCX, KentikuShort and SeifukuKigae go away. Those array element types are probably already int-compatible. The remaining screens that use this pattern still need a look so the cleanup is consistent across them.

To verify this, I would draw the title, menu and save-select screens at a 240x240 view and at a taller one such as 320x480, where the origin is (40, 240). The test should confirm the logo, clip, highlight, banner and save-row rectangles land on the same pixels. It should also pin that GetTouchValue and SetTouchValue still map codes like 0x20001 to type 0x20000 and 0x180001 to 0x180000, and that a value with the high bit set masks the same as before.